UpdateData in the DFU sub-page takes a parameter, startAddressPage, that it immediately copies into a local startAddress and never touches again. This is part of a wider tidy-up of needless code. The method's behaviour and its callers should stay exactly as they are.

Right now UpdateData receives startAddressPage, assigns it to a local startAddress, and uses only that local afterwards. It formats the local as hex for DfuUpload and passes arrayLength. The copy adds nothing, and the doc comment names a parameter that only exists to be copied. The cleanest fix is to rename the parameter itself to startAddress, delete the local, and update the param tag so the XML doc still matches. Inside the method every use already says startAddress, so the body does not change.

Callers pass arguments by position, probably, so a rename does not affect them. I still need to grep for any named-argument call to startAddressPage. The vs.Length < 1 || vs == null check keeps its odd order, since this tidy-up is not meant to touch it. A test of UpdateData with a known address would show that the same DfuUpload address string goes out as before.